When the player picks "Main menu" from the pause menu in this non-gamepad branch, any rumble on the monkeys' controllers keeps going. Leaving for the main menu should stop vibration on every connected pad, just as the gamepad branch already does.

In this branch of the menu input handling, case 2 sets CurrentMenu to 2, resets ArrowPointingOption to 1 and clears ArrowMoving. It never touches vibration. A comment above the case even says that, unlike the gamepad branch, it leaves vibration as it is. So if a pad was rumbling when the game was paused, it keeps rumbling on the main menu with nothing left to stop it.

I'll do what the comment says the gamepad branch does. Before switching menus, I check CurrentReality.LeftMonkey.HaveGamePad and CurrentReality.RightMonkey.HaveGamePad separately, and call GamePad.SetVibration with zero on that monkey's GamePadIndex. Checking each side on its own covers mixed setups where only one monkey uses a pad. The old comment then needs to go, because it would no longer be true. Other cases, such as resume (case 1), stay as they are. A test should pause with rumble active on one or both pads, choose Main menu, and confirm that every pad holder's vibration is zero.